The build breaks wherever code imports `VELVORA.Core.Forms.Views.WaitView` as a namespace, because `WaitView` is no longer a namespace. This controls file and the other consumers need to reference it correctly again, so the solution compiles and wait/progress indicators keep working unchanged.

This control file imports `VELVORA.Core.Forms.Views.WaitView` with a plain namespace directive. The same import is being changed across many files, so `WaitView` is probably now a type, likely a static class with nested members, in `VELVORA.Core.Forms.Views`. A namespace-style using can't name a type, so these files stop compiling. I could fully qualify every use of the wait helpers instead. But a static import of `WaitView` keeps the short names the code already uses, touches only one import per file, and matches what the other consumers are getting. I'll put it after the ordinary usings, where static imports conventionally go in this file.

One risk is that a nested type or static member of `WaitView` now clashes with a same-named type from another imported namespace. I'll need to check any ambiguity errors at build time. The real check is a clean compile of the solution, plus a quick run confirming the control still shows its wait view during long operations.